The royal tree dialog code is hard to read because several locals have meaningless names. In the tree-building method these are `num` and `list`. In `DrawLine` they are `text`, `text2` and `num`. There is also a `flag` temporary that only holds the result of `hasResearchWork()` for one check. Anyone touching the line naming, the kind ordering or the line rotation has to work out what each variable means before making a change. I want these locals to have descriptive names, and the throwaway temporary folded into its condition. Behaviour must stay exactly the same, including how line objects are named and found on later update passes.

This is a readability cleanup with no change in behaviour. In the click handler, `bool flag = hasResearchWork(); if (!flag)` stores a value that is used once and never again. Calling `hasResearchWork()` directly inside the condition reads more clearly, and it is still called exactly once, so the result is the same. It is a local delegate defined just above, and the lambda ends by returning `result`. Nothing after the check reads `flag`, so dropping it is safe.

In the tree-building method, `num` starts at 0 and, at the end, is subtracted from `this._parent`'s local x position. `parentOffsetX` says what it is for. `list` collects kinds, including parents from other groups, in parent-first order through `AddKindToList(kind, ref list)` and is then walked to create the nodes, so `kindList` fits. The `ref` argument has to be renamed together with the declaration, the `Contains` check, the loop bound and the `Find(list[j])` indexer. Between those spots there is a long stretch of the method I am not touching. I still need to scan that middle part to make sure neither `num` nor `list` is used there. If one is, it gets renamed as well, because a stale reference would not compile. Nothing near the end of the method reads `list`.

In `DrawLine`, `text` holds the prefab name, or `string.Empty` when `_prefabLine` is null, so I call it `prefabName`. `text2` is the formatted "{0}_{1}" name built from the prefab name and `iIndex`, so it becomes `lineName`. The comments already explain that creation and lookup have to build the name the same way. Renaming it in both places keeps that true: the instantiate branch assigns `gameObject.name = lineName`, and the update branch compares `child.name == lineName`. The format string stays as it is.

The `num` at the end of `DrawLine` is the unsigned angle from `Vector3.Angle(Vector3.up, vector)`. It is negated when `vector.x > 0f` and then passed to `Rotate`, so it becomes `angle`. This `num` lives in a different method from the tree-builder's `num`, so each is renamed on its own and they cannot clash. I also have to check the part of `DrawLine` between the child lookup and the rotation. A local already called `angle`, `prefabName` or `lineName` would cause a compile error, and a lambda there capturing the old names would also need updating.

Another option would be to restructure these methods, for example by pulling the kind ordering or the line placement into helpers. That would make the change much bigger and harder to review for equivalence. Renaming alone keeps the diff mechanical. The existing comments about group filtering, the "(Clone)" suffix and clockwise rotation still make sense with the new names.

There is no new logic to test. The things worth confirming are that it compiles and that behaviour is the same as before. Building a group's tree should give the same node order and the same parent x offset. A second `DrawLine` call with `update` set should still find the existing child named "<prefab>_<index>" rather than a new copy. A line heading right should still rotate clockwise.